The test harness can't drive or inspect the game's AI room. The `axis` command breaks on action names that contain spaces, such as `axis Cursor Horizontal 40`, so the designator's cursor can't be moved. The `state` command reports only the player and camera. It should also report where the designator aims, where the pet is and whom it follows, and each NPC's position, so AI scenes can be checked from the console.

Today the `axis` command passes `w[1]` as the action name and `w[2]` as the value. A name like "Cursor Horizontal" splits into two words, so the name is cut short and "Horizontal" is parsed as the number. The value is always the last word, so I'll take the name as everything from `w[1]` up to the second-to-last word, joined with single spaces, and parse `w[w.Length - 1]` as the number. Single-word names still give the same result. A command with only a name and no value would leave the join with a count of zero and parse the name as the number. That needs the same care the old indexing needed, since `w[2]` would also fail.

For `state`, I'll add lines after the existing summary. The first is the aim target's position when the active item slot is an `AimSlot` that `IsActive`. A plain cast would throw on other slots, so I'll use `as`, and the null checks on gm and PlayerController guard the case where no player exists. The next is the pet's position plus its `SelectionMaster` name, if one is set. The last is each non-null NPC in `NPCManager.Instance.NPCList`, named by its root transform, because the guard's controller probably sits under its hierarchy root. A test should send the two-word axis and check the cursor moves, then check that the pet, guard and turret lines appear in z1s2.